The billing-period enum carries duplicate spellings (ANUAL, MENSUAL, Bimensual, Indeterminado and others) that alias existing values, next to a few extra periods with no stated meaning. I want one name per value, each kept value justified, and stored numbers unchanged.

Today the enum lists the month-numbered periods from Mensual = 1 through Bianual = 24. It then adds alias members: ANUAL, BIMENSUAL, Bimensual, CUATRIMESTRAL, Indeterminado (= NoEstablecido), MENSUAL, SEMESTRAL and TRIMESTRAL. It also adds Personalizado = 25 and QUINCENAL = 26 under a vague comment. Because several names share a value, Enum.ToString and parsing give no single answer for those values, and code can spell the same period many ways. I drop the aliases rather than marking them obsolete, so that every caller moves to the canonical name. Cuatrimestral, Personalizado and QUINCENAL stay as the only values beyond the base set. Each keeps its number: 4 for its months, and 25 and 26 numbered apart. A comment says what each one means.

Every caller that uses an alias, such as ANUAL or MENSUAL, now has to change to Anual, Mensual and so on. Those sites still need a look across the project, along with any code that parses these names from stored text. The sibling enums get the same cleanup. A test should check that each remaining member keeps its numeric value (NoEstablecido, 1, 2, 3, 4, 6, 12, 24, 25, 26) and that no two names share a value.